When a view's event handler throws, for example because the database rejects a list or an update, the exception ends the whole MES program. The operator should get an error box and the main window should stay usable.

Today the main MDI form only sets its size, title and MDI container flag in the constructor. Nothing handles exceptions thrown from control event handlers in the child views, so an unhandled one on the UI thread ends the application. Wrapping every handler in every view in try/catch would be a lot of scattered code. A single Application.ThreadException subscription in the main form catches everything the message loop sees. I unsubscribe when the form is disposed so a closed main form leaves no handler behind, which matters for tests that create the form more than once.

In the handler I log through UILogger first. If the exception is a NanoTrackMessageException, I show its MessageKey, LabelKey and MessageBody through ExceptionMsgBox. Any other exception gets the generic COMM10011 key with "MES" as the label and the exception itself as the body. A test should send a real window message to a control, so that a handler's exception actually travels through ThreadException. It should then check that the error box records the right key and that the process keeps running.